The trophy manager still subscribes its refresh handler to mail events through the old event-name holder. The rest of the codebase is moving its mail subscriptions to the observer module's enum. Until this file follows, it is inconsistent with the offer and zoo managers, and it depends on namespaces that are going away. I want the trophy refresh to react to exactly the same set of events as before: creature combine/merge/trade, hatching clicks, codex, premium spend, quests, rebirth, mystery boxes, rub gain, claim-all and offline time. Only the source of those event names should change.

Right now `refresh(TrophyEnum)` carries nine `Mail` attributes, each naming events from `ControllersEventsStruct`. Some attributes pair two events, so the handler listens to thirteen events in total. The file also imports `Evolution.Data`, `Evolution.Map` and `Mr.ObraRa.Scripts.Models`. The other managers I'm touching (the offer classes and the zoo manager) are all switching their `Mail` attributes and `this.trigger` calls to `MailEnum`. This file needs the same treatment, or it will stop compiling once `ControllersEventsStruct` is no longer where these names live.

The fix is mechanical. Each `ControllersEventsStruct.X` becomes `MailEnum.X` with the same member name. I keep the grouping of the attributes exactly as it is, so the subscribed set doesn't change. I'll add `using Evolution.Observer` for `MailEnum`. I'll drop the three imports that this file probably no longer needs, but I have to confirm nothing else in the file resolves through them. The compiler will tell me if something does.

One thing to check: every member name used here must exist in `MailEnum`, including `UPGRADE_FORFEJSU`, `GAIN_RUB` and `CLAIM_ALL_REWARD`. The values should also map to the same dispatch keys, because the offer files do arithmetic like `MailEnum.TIMEOVER + Global.OFFERS_OFFSET`. I don't want to rename or fix the odd `FORFEJSU` spelling as part of this.

A useful test fires each of the thirteen events and asserts that `refresh` runs for each one, and that completed trophies are still skipped as the comment says.